The Fortran parser gets three things wrong. A blank-separated "END IF" is not recognised as closing a block IF. A logical IF whose condition contains nested parentheses is not split into condition and statement. The "Line is too long" error reports the wrong line number. Each of these should be fixed and pinned by a regression test.

Right now GetFirstToken stops at the first blank, so "END IF" gives "END" rather than "ENDIF". The IfRegex condition group excludes ')', so "IF (ABS(X) .LT. 1.0) GOTO 10" matches with the condition cut off at "ABS(X" and ".LT. 1.0) GOTO 10" taken as the statement. DoReadLine reports lineNumber itself. The existing comment says that number is one before the line just read, or two for a lookahead line. My fix is to let GetFirstToken pass over blanks, since blanks are not significant in fixed-form source. I will use a .NET balancing group so the condition ends at the parenthesis that matches the one after IF. A greedy ".+" would wrongly swallow "CALL F(Y(1" in "IF (X .GT. 0) CALL F(Y(1))". I will also report lineNumber + 1, because lineNumber counts only the lines consumed so far.

The test should cover all three cases together. It needs "IF … THEN" followed by a blank-separated "END IF". It needs the nested ABS condition with GOTO, and a nested call in the statement part whose condition is still just "X .GT. 0". It needs a continued CALL, so that lookahead is exercised before a line that is too long. The too-long eighth line should be reported as "8: Line is too long.", it should come before the continued CALL's event, and the long statement itself should still be emitted untruncated.